The task item's progress bar gets its fill value by turning the daily and accumulated counts into strings and parsing them back as floats. This allocates garbage on every refresh and makes a simple ratio depend on string parsing. It should be computed directly from the numbers, with the same result.

Right now the progress value is everyDayTime.ToString() run through float.Parse, divided by the same round-trip applied to Accumulativetime. Both fields are compared with > just below, so they are probably plain integers. The string detour only serves to avoid integer division. It costs two string allocations and two parses per refresh, and it ties a numeric ratio to how the current culture formats and parses numbers. The label text just above still builds its string, and that is fine, because it is display text.

I'll cast the numerator to float and divide by Accumulativetime. C# then promotes the division to floating point, so the fraction is no longer cut off at zero. If Accumulativetime is zero, the result is still Infinity or NaN, just as with the parsed floats, so behaviour does not change there. A check should confirm the value is fractional for counts like 1 and 3, and reaches exactly 1 when they are equal.